Automatic pilot-point placement on a regular grid has three faults. When a cell lies under two structural zones it gets a point from each, leaving duplicates. When a zone's constant upper extent is below its lower extent, existing points at that depth are not recognised, so more duplicates appear. And a very small zone gives an expected cell count of zero, so the progress percentage divides by zero. Each covered cell should end up with exactly one pilot point, whichever way the extents are ordered, and progress should stay sensible for tiny zones.

Today the constructor sets m_maxNum by rounding the zone's bounding-box area divided by the squared cell length. It is used only as the progress denominator, and the current comment admits it can round to zero. That leaves a double division by zero and relies on ProgressMover to clamp or cast the result. I would rather keep the denominator at one or more with Math.Max than try to guard every place that reports progress. A tiny zone then shows progress against a single cell, which is harmless.

The placement loop walks the whole grid once for every structural zone in plugin.StructZones. New points go into listData, but they are never added to m_pilotPoints, and the isExisted search probably scans m_pilotPoints. So when a later zone reaches a cell that an earlier zone already filled, it sees no point there and adds a second one. The fix I want is to add each new point to m_pilotPoints as it is created, casting to PointListData, so that later zones find it. I still need to confirm that the search reads m_pilotPoints directly and not a copy filtered by bounding box when the object was built. If it reads a copy, the new point has to go there too. Deduplicating listData afterwards is the alternative, but it would duplicate the cell-and-depth matching logic. The comment on the per-zone loop should then say that a shared cell gets one point.

The depth match is inconsistent. Every other pairing of extent kinds accepts a point between the two values in either order. But when both extents are constant, the test only passes if z_top is at least z_bottom, and the comment even says so. A zone whose UpperExtent is numerically below its LowerExtent therefore never matches, and duplicates get placed. I will accept pt.Z between the two values in either order. The same test appears in a second branch further down, so that branch changes too.

Tests should cover these cases. A zone smaller than one cell should report finite progress and not fail. Two overlapping structural zones should produce exactly one point per shared cell. Constant extents with upper below lower should make a pre-existing point at a depth between them count as existing, so no new point is added.